The black market price line can show the wrong number. A whole-number price such as displayGold is converted to float before it is formatted, and float cannot hold every whole number exactly above 16,777,216. Large prices and amounts should display exactly as stored, with the existing formatting.

BlackMarketUIItem fills m_title_Sub by casting m_ItemInfo.displayGold to float before passing it to TWGoodsTypeInstance.GetTextItemAmount with AMOUNT_DISPLAY_TYPE.NUMBER. The precision is lost in that cast, before any formatting runs. The same pattern appears in many other screens: point market prices, arena battle points, post quantities, daily rewards and energy costs. So I am fixing the formatter's input, not this one call. I drop the cast and pass the integer value straight through, so GetTextItemAmount has to accept it without going through float. Formatting with ToString at each call site would skip the display-type handling, such as CALC_UNIT_CHAPTER_JEWEL_ONLY.

I still need to check the declared type of displayGold and of the other fields, and make sure each one resolves to the integer-accepting signature rather than silently to a float one. The comment in PointMarketUIItem about float precision probably goes stale once this is done and needs a look. A test should set displayGold to 16,777,217 and expect that exact number in the text, and check that small values still format as before.